The parameter searches for the forecasting models (MedFor, MedSesMod, LAForecastModel, ExponMod, HoltVinters) return their candidate results in an unpredictable order. The selected parameters and reported accuracy can then differ between runs on the same data. Results should always follow the order of the input parameter list, so forecasts are reproducible.

Each search builds a list of candidate coefficients or parameter sets, such as Param, Index, KoefList or koefSpisokOtbora. It runs the model for each candidate through AsParallel().Select and collects the accuracy measures: tochAv, amape, mad, mse and ForecastChecker. Plain AsParallel lets PLINQ return items in whatever order the worker threads finish. Any later step that relies on position probably gets a different sequence from run to run. That includes taking the first best candidate when accuracies tie, or pairing results with indices. This is why the outcome is not deterministic.

I could drop the parallelism, but the model runs are the expensive part. I could also sort the results afterwards, but the keys vary: plain ints, composite Params objects and koef records with k, b, y and M1Ad2. Each would need its own comparison. Adding AsOrdered keeps the parallel speedup and makes output follow source order, with some buffering cost. I'll apply it to every such query in this file and the related model files so they behave the same. A test should run a search twice, or against a sequential version, and check that the result sequence matches the input order exactly, including cases with tied accuracy.